Player names in a lobby run out. Each joining player takes a name from a fixed pool, but when a player leaves or is kicked, that name is never returned to the pool. Closing the lobby does not refill the pool either. After enough joins and leaves, or after reopening a lobby, new players cannot get a name. A leaving player's name should become available again, and closing the lobby should restore the full set of names.

Right now `_availableNames` is a list of six call signs created once when the field is initialised. Names are probably taken out of it on join, since nothing else gives the pool a reason to shrink. The two places that drop a player from `_players` (the disconnect path and the leave/kick path that emits `PlayerUpdated`) just remove the entry, so the name is lost. The lobby-close reset puts `_sceneLoadedCount` back to zero but leaves the list alone. The list therefore only ever shrinks for the life of the node.

I'll move the six names into a static readonly array and build the list from it. That gives one source for the initial fill and for the refill when the lobby closes; the alternative is duplicating the literal. In both removal paths I'll read `_players[id]["name"]` and add it back to the list before removing the entry, inside the existing `ContainsKey` guard, so an unknown id adds nothing. The cast to string assumes every player dictionary has a "name" entry; I still need to confirm that each join path stores one. A test should join, leave and rejoin until more than six joins have happened, and should check that reopening a lobby hands out names again.